The single-bit generator is biased. It maps a random value from 0 to 7 to a bit, but it returns "1" five times out of eight and "0" three times out of eight. It should give "0" and "1" with equal probability, or its output can't be trusted as fair random bits.

Right now the method takes r.Next(0, 8), which gives a value from 0 to 7, turns it into a string, and runs it through a switch that assigns a bit. Values 0, 1, 2, 3 and 6 become "1", and 4, 5 and 7 become "0". That gives P(1) = 5/8, and the comment over the switch says so. The cause is just the case "6" arm mapping to "1". I could rewrite the whole thing as r.Next(0, 2) or a threshold on the value. I'm keeping the switch, though, and changing that one arm to "0" so 0–3 give "1" and 4–7 give "0". It's the smallest change and it matches the structure the code already has. The comment has to change with it to state the even split.

The three-bit generator in the other file has the same kind of mapping error. There, 4 and 7 both produce "001" and "010" never appears. It gets the matching fix, so each of the eight strings comes from exactly one value. For this file, a test should count outputs over many draws and check that "0" and "1" each come out near one half. Ideally it would also pin down that each value 0–7 maps to the intended bit.